The GUI code that builds rectangles from integer values is full of explicit float casts. The level-list buttons in the main menu write the row offset as a float cast wrapped around a multiplication, and the test GUI script and the layout helpers in the GUI library do the same. C# already widens int to float on its own, so these casts add nothing. They make already long button-drawing lines harder to read and review. The wanted outcome is the same layout with less noise. Every button, label and texture must land exactly where it does today.

In MainMenu, each level row is drawn with GuiLibrary.ToyButton. Its Rect takes 4f for x, 86f for width and 10f for height. The y position is row * 12, computed as an int and then cast to float by hand. The same pattern appears in three places: the "more to unlock" button for the next locked level, the "LOCKED!" button for the levels after it, and the active level button that shows solved against questionsPerLevel. The casts are redundant. Rect's constructor takes floats, and C# converts an int argument to float implicitly, so row * 12 can go straight in.

I am only dropping the cast and the parentheses around it, not reworking the expression. The multiplication still happens in integer arithmetic and only then widens to float, as it does now. The result is identical for any row count the menu could plausibly hold. Bigger cleanups also suggest themselves, such as the deeply nested RuntimeServices.op_Addition chains or the repeated GetComponent(typeof(GameMain)) lookups. I am leaving those alone. Changing string building or component lookup carries more behavioural risk and belongs in its own change. Here I only want the numeric casts gone, so the intent stays easy to verify.

The same cleanup goes into the test GUI script, where left and top offsets feed Rects for a button, a label and star textures. It also goes into GuiLibrary's CalculateRect, CalculateWidth and CalculateHeight. One thing to watch there: Screen.width / 100f and Screen.height / 100f must still divide in floating point. They do, because the 100f literal forces float division. Dropping the cast on the screen dimension does not turn it into integer division, so percentages for small screens are not truncated.

A test should check that the rendered layout does not move. For a few row values, the level buttons' Rect y should equal row * 12 exactly. CalculateRect for a given screen size should return the same left, top, width and height as before. A screen width that is not a multiple of 100 is the case that would expose any accidental integer division.